XML validation against the XSD schema corrupts any non-ASCII text before checking it: accented letters and other characters turn into '?'. Documents containing such characters should be validated exactly as written, so the reported errors and the validity verdict reflect the real content.

Right now the XML string is turned into bytes with Encoding.ASCII.GetBytes and wrapped in a MemoryStream before being handed to the validating reader. Every character outside ASCII becomes '?' at that step, so the schema sees different text than the caller supplied. A pattern or enumeration facet can then fail, or pass, on the wrong value. A byte stream has a second problem: the reader decodes it using the encoding named in the XML declaration, on top of our own ASCII encoding. Switching to Encoding.UTF8 would keep the characters, but a document declaring something like ISO-8859-1 would then be decoded wrongly.

Since XMLToValidate is already a .NET string, I'll pass a StringReader. The characters arrive unchanged and are not decoded a second time by byte. The using block still disposes the reader, and the schema set setup after it stays the same. What the reader does with the declared encoding when it is given a TextReader still needs a check. Tests should validate a document with accented characters against a pattern that rejects '?', and a document declaring a non-UTF-8 encoding.